On Linux under Mono, clicking any of the buttons that should open a web page does nothing, or fails. This includes the "more info" buttons in the full-version advertisement window for the Expenses and Development evaluations and for the remaining evaluations. The help, contact, registration, homepage and info links are affected too. On Windows these links open in the browser as expected. Users on Linux should get the same result: the matching page, in their language, opens in their default browser. Until then they cannot reach the help, contact or purchase pages from inside the program.

In frmAdvertiseFullVers, the handler branches on MainOptions.Language and on FunctionName ("Expenses", "Development", or anything else). It hands one of the eval_02/03/04 URLs straight to System.Diagnostics.Process.Start. German gets the plain pages. English and every other language get the _en pages. That works on Windows, where the shell resolves a URL to the browser. Mono 6.8 does not pass a URL from Process.Start on to the desktop's opener, so on Linux the call probably throws a Win32Exception and no browser appears.

The same direct call appears in frmEvaluation, Main, frmInfo and frmFullVersion. Patching each call site with its own platform check would scatter the workaround. Instead I want one shared routine in mdlMiscFunct, Open_Link. It tries Process.Start first. Only when that raises a Win32Exception and the platform is Unix does it start xdg-open with the URL in quotes. Windows keeps its current behaviour, and any other error still reaches the caller. That matters because some callers, such as the registration link in Main and frmFullVersion, wrap the call in Try/Catch and show a message box when it fails.

In this file the job is just to route all nine calls through Open_Link. The language and function selection stays exactly as it is. I should still check the rest of the project for any Process.Start on a URL that I miss. A test should pin down two things: each FunctionName/language combination yields the same URL as before, and on Unix a failing Process.Start falls back to xdg-open while on Windows the exception is not swallowed.